Saving a 2D double array to a string and loading it back breaks on machines whose locale uses a comma as the decimal separator. The values come out wrong or fail to parse. The text format should read and write the same way under every regional setting, so saved data survives a move between machines.

The serializer writes the row count and the column count, then every element separated by "|". Each element goes through a plain `ToString()`. The matching parser splits on the separator and runs `Double.Parse` on each piece starting at index 2. Both calls use the current culture. Under a culture like de-DE, 1.5 is written as "1,5", and a string written under one culture is read wrongly, or fails, under another. That is the whole problem: the format has no fixed culture.

I'll pass `CultureInfo.InvariantCulture` to both the element `ToString` and `Double.Parse`. This fixes the format at "." no matter who runs the code. Setting the thread culture globally would also work, but it would touch everything else in the process. The dimension values are integers, so they have no decimal separator. Strings saved earlier under a comma culture will load with wrong values after this change, which is acceptable. A test should round-trip a matrix of non-integer values while the current culture is set to one that uses a comma, and check the values come back equal. `ToString()` without a format may not round-trip every double exactly, so the test should pick values that print exactly.